Code across the project reads device values through `DTMHelper.GetUIntObjectValue` and then casts the result to `uint` before storing it. That cast does nothing, because the helper already gives back an unsigned integer. The extra casts clutter every option-card, digital-output, totalizer and feature-state read. They also make each call site look as if a conversion were needed. Please remove these redundant casts wherever they appear, in the export routine and in the diagnosis, parameterize and simulation screens. The values read, the decisions made from them and what is written must stay exactly the same.

The export routine reads a group of device values through `DTMHelper.GetUIntObjectValue` and wraps each read in an explicit `(uint)` cast. These include the two option card slots (`co2`, `co3`), the batch, TFE, expert diagnosis and SIL feature states, the digital output modes, the CO2/CO3 output mappings and the totalizer batch and lag correction modes. Other calls in the same file pass the helper's result straight on with no cast, for example into `FncStringValFromEnmString` and into the row-building calls. The cast is therefore not needed for the value to be usable as an unsigned number. Assigning the uncast result to a `uint` local only compiles if the helper's return type is `uint` or converts to it implicitly, and I am relying on that: it returns `uint`.

The problem is noise, not behaviour. A cast from `uint` to `uint` is an identity conversion, so each one adds text without meaning. It also has a quieter cost. An explicit cast tells the compiler that any narrowing is intended. If the helper's return type ever widened, these casts would truncate silently instead of failing to compile. Dropping them lets the compiler check every call site against the real return type.

I could keep the casts and add a comment, or wrap the helper in something else. Neither makes sense when the cast is a no-op. I could also change the `var` declarations (`outputAssignment`, `coord30outputMappingCO3`, `digOut1`, `digOut2`, both `digOut3`, `str_totBatchMode`, `outputParameterIntValue`) to explicit `uint`. Once the cast is gone, though, `var` infers the helper's return type, which is `uint`, so the locals keep the same type. I am leaving those declarations as they are. The explicitly typed locals such as `co2`, `BatchFlowEnabled` and `DO1` also keep their `uint` declarations, and only the cast goes.

On edge cases, every comparison stays as it is: `co2 == 1`, `co2 == 3`, `co3 == 3`, `DO1 == 2`, `digOut1 == 1` and the like compare a `uint` with an integer literal exactly as before. The order of reads is also unchanged. The six device reads at the top still run before the `DialogResult.Cancel` check, so they still happen when the user cancels, and the existing comment there stays accurate. Nothing in the gating of the Totalizer, Diagnostics, expert diagnosis or SIL sections moves.

The same pattern appears elsewhere, so the cleanup has to cover those places as well. In the Diagnosis tree setup, the reads of `PhysicalBlockFEB_transmType` and the feature states lose their casts. In the Parameterize screen this applies to `OptionCardSlotChanged` and `COTfeEnabled`. In the Simulation screens it covers `FilterSimulationMode` and the DO1, DO2 and DO3 mode handlers, and further files probably carry the same cast too. Those overloads take an extra boolean argument, and the change leaves that argument alone. I should still search the whole project for any remaining `(uint)DTMHelper.GetUIntObjectValue` so the cleanup is complete and not partial.

Because nothing should change at runtime, a test should pin down equivalence rather than new behaviour. For a fixed set of device values, the exported file should come out identical before and after. That set should include option cards 1 and 3 in each slot, digital output modes 1, 2 and 3, batch modes 64 to 68, and lag correction modes 0 and 1. The simulation mode filtering and the visibility of the parameterize groups should also match for the same inputs. A clean build with no new warnings confirms that each remaining assignment type-checks without the cast.